Game code has no shared place to record which sprite, or which sprite item, the player is dragging with a touch or a pressed mouse. It also has no easy way to read where that pointer currently is on screen. Drag-and-drop logic in several places needs both.

The input class already exposes `TouchLocations`, and beside it an empty read-only collection `EmptyTouchLocations`. Every caller that wants "the" pointer position has to enumerate that collection itself and deal with it being empty. There is also nowhere global to remember what is being dragged. So each dragging feature probably keeps its own state, and they can't tell whether something else already holds the pointer.

I'll add a small nested static holder with two sprite slots, one for the dragged sprite and one for the dragged item. It also gets a position property that returns the first touch location's position. With no touch, it returns a vector of NaN. I choose NaN over `Vector2.Zero` because zero is a valid screen coordinate, and NaN lets callers test for "no pointer" explicitly. A test should check both cases: NaN when there are no touch locations, and the first location's position when there are some. Callers that set and clear the dragged slots still need to be checked.